When an interstitial ad is closed, the ads code loads the next interstitial without first releasing the one that was just shown. The closed ad should be destroyed before a new one is requested, so used ad objects do not pile up.

Today, after "interstitial shown" and "interstitial closed", the next admob event is "interstitial loaded". The closed instance is never destroyed on its own. The only "interstitial destroyed" comes later, alongside "banner destroyed" and "native destroyed", and that one probably belongs to the teardown of the newly loaded interstitial. So each shown interstitial is dropped without being cleaned up. The fix belongs in the close handler, which probably lives in the ads manager and still needs a look: it should destroy the current interstitial and clear its reference before starting the reload. I would rather do this than destroy lazily at the next load, because the cleanup then happens at a predictable point in the sequence.

One edge case matters. The later teardown must act on the new instance, not try to destroy the closed one a second time. That is why two separate "interstitial destroyed" entries are correct. The test in CoinsAdsTests should pin the exact order: closed, destroyed, loaded, and then the existing teardown events. It should also keep checking that gostermeyeHazir still becomes true after Engine.Run(4.5f).